The toolbar buttons on several windows show only icons, with no hover text. Users can't tell what a button does, such as register, edit, delete, preview or refresh. Where a toolbar's image list is empty, the buttons look blank. Every toolbar button should carry a short Korean label saying what it does.

In this form's InitializeComponent, toolBarButton1 through toolBarButton5 (skipping toolBarButton6) set only an ImageIndex into imageList1, from 0 to 4. Nothing tells the user what each button means. I'll give each one a ToolTipText matching its action: 등록하기, 수정하기, 삭제하기, 미리보기 and 새로고침, in image order. The same register/edit/delete/preview/refresh set goes into the sibling form that uses the same layout. The print and search forms get 인쇄 and 검색, so the wording stays consistent across the application.

Putting the words in ToolTipText rather than Text does two jobs. Normally they show as hover hints and the icon layout stays as it is. For toolbars whose image list turns out empty, the main window's opener can copy ToolTipText into Text, so the buttons read as words instead of blank squares. toolBarButton6 gets no text here, probably because it is a separator; that needs a look. A check should confirm that each visible button has a non-empty ToolTipText that matches its click handler.